The code that computes left and right water pressures still reads the water unit weight through a member the water settings no longer expose under that name. It should read the same value under its current name, so the project builds and pressures stay unchanged.

Today, in the per-point loop, `MyW.WpresL(i, n)` and `MyW.WpresR(i, n)` are computed as `DS.Water.g` times the head (`HTL` or `HTR`), divided by `convert`. The value held in that water member is the unit weight. The member is now reached as `Height`, probably because the water type renamed it, so `.g` no longer resolves here. Every other module that reads it moves to `Height` in the same way: pile settlement water tables, the CPT profiler, the water column weight in ModMain, footings uplift, wave and flood loads, and the design-section captions. Adding a `g` alias instead would leave two names for one quantity, so I am only switching the reference.

The arithmetic stays the same. The `convert` division, the `UnitSystem >= 2` behaviour and the `InEx`/`SignCentrifuge` zeroing above `Ysl`/`Ysr` are untouched. The existing comment still describes the quantity correctly: unit weight 62.4 with a head of 10 gives 624 / 1000 = 0.624. A test should pin exactly that: with water set to 62.4, a head of 10 and a convert of 1000, `WpresL` and `WpresR` come out at 0.624. It should also check that the zeroing above `Ysl`/`Ysr` still applies.